The MemberNotification repository code is hard to follow because many of its local variables have unclear names such as temp_xx_repo_1, temp_xx_entity_1, temp_xx_provider_0 and temp_xx_constraints_2. Anyone reading the schedule save and remove logic, the recursive parent and child loading, or the constraint-set query has to keep tracking which numbered temporary means what. I want these locals to have names that say what they hold (the schedule repository, the current schedule, the parent repositories, the query provider, the current constraint set), with no change at all in behaviour.

Today the notification repository works, but its locals carry opaque names. In the add-or-update path, temp_xx_repo_1 is the NotificationTaskSchedule repository from RDBContext, and temp_xx_entity_1 is the schedule at remains[count]. That schedule gets NotificationID set to entity.ID and is passed to RepoAddOrUpdate. In _repoRemove, temp_xx_repo_0 removes each schedule in the ToArray snapshot before the notification itself is deleted. The dependency loader creates temp_xx_repo_1, _2 and _3 for Application_, MemberNotificationType and User. The lower-schedule query casts queryptr.Provider into temp_xx_provider_0. The constraint query binds each cnstSets[i] to temp_xx_constraints_2. The numbers match nothing across methods: temp_xx_repo_1 is a schedule repository in one method and an Application_Repo in another. That is the real readability problem.

I will rename only these locals, and each name will describe its role. The schedule repository becomes scheduleRepo everywhere it appears. The current schedule becomes schedule. The three parent repositories become applicationRepo, notificationTypeRepo and userRepo. The cast provider becomes provider, and the per-iteration constraint set becomes cnstSet, which matches the cnstSets array it comes from. I considered going further. I could fold the separate declare-then-assign pattern in the loader into one line, or collapse the three near-identical parent blocks into a shared helper. But that would turn a pure rename into a structural change, which is harder to review for equal behaviour, so I will leave it for later. For the same reason I will keep rel_1, rel_2, rel_3 and upd_2 as they are, to keep this change narrow.

The main risk in a rename is collision or shadowing. Reusing scheduleRepo across methods is fine, because each one is a method or block local. In the loader, each parent repository sits in its own if-block, so the three names could not clash even if they were the same. I still need to check that no parameter, field or other local in those methods is already called schedule, provider or cnstSet. Provider differs from the queryptr.Provider property only by case, and a member access cannot bind to a local, so there is no ambiguity there. In the constraint query, the Where lambda captures the per-iteration constraint-set local. Because cnstSet is declared inside the for body, each pass captures its own instance, just as before, so the deferred query keeps seeing the right set.

Nothing outside these methods refers to the locals, so no other file or caller needs to change. The nearby comments describe behaviour, such as remains shrinking, count pointing at the first unsaved item, and schedules being removed first. None of them name the old temporaries, so they can stay as they are.

I will leave the odd spacing and indentation around the renamed lines, such as the tab after the equals sign on the scheduleRepo assignment, as it is. That keeps the review focused on identifiers rather than whitespace.

Since behaviour should be identical, the existing tests should pass unchanged, and I want coverage that would catch an accidental mix-up. One test saves a notification with several changed schedules. It should check that each saved schedule ends up with the notification's ID, and that a failed save leaves that item in remains. Another test removes a notification and confirms that its schedules are gone along with it. A third runs the constraint-set query with two sets that filter on different ApplicationID, TypeID or UserID values, and checks that each result reflects its own set. That would expose any capture mistake with cnstSet.